The ticket panel only shows the generic ticket look and can't display what an event actually sends. It should show each ticket kind's background colour, its icon and how many the user owns, so event tickets look right and report the real count.

The panel currently wires `_ticketsIcon` to an `EventTicketIconBinding` and nothing else, so it has no way to reflect event data. I'll add a `Bind` that takes an `EventTickets` and walks its `Tickets`. For each one it parses `background_color` with `ColorUtility.TryParseHtmlString` and paints `_ticketsContainer`. It adds `icon` as a style class on `_ticketsIcon`. It binds `_resultTicketCount` through a `FormatNumberBinding` with "TOKEN_SIGN" and `tickets_owned`. The prank flow's parameterless call becomes `Setup()`, so it doesn't read as this data-driven `Bind`. I'll also expose `TicketColor` from the resolved style and `TicketsIcon` as the icon class name, so tests and callers can inspect the result.

There are edge cases to check. A failed colour parse is ignored, so the container gets whatever the out value holds. With several tickets the last one wins for colour and count, while icon classes pile up and are never removed. An empty array changes nothing. `tickets_required` is not used yet. Tests should pin down that the colour, the icon class and the owned count are applied for a single ticket. `TicketColor` reads `resolvedStyle`, which probably only updates after layout.